The local put path and the put-one path each carry their own copy of the same loop. That loop turns the caller's message buffers into per-buffer arrays with start offsets and lengths, so a multi-part message can go to the native call as one without first being copied into a single block. The two copies are identical today, but any fix to one, such as how non-array buffers or a null buffer list are handled, has to be repeated by hand in the other. I want one definition of this behaviour, shared by both paths, with no change to what gets sent.

In this class, the put method and the put-one method each build the same set of parallel arrays before calling into native code. The count is zero if `buffers` is null and otherwise `buffers.Length`. For each buffer the length is `remaining()`. If the buffer `hasArray()`, the backing `array()` is used with `position()` as the offset. If not, the bytes are pulled out through `LocalMQ.inputBytes(buffer, length)` and the offset stays at its default of zero. The count and the three arrays then go both to the runnable constructor (`PutRunnable` or `PutOneRunnable`) and to the direct native lambda (`Native.jmqiPut` or `Native.jmqiPut1`).

Nothing is broken right now. The trouble is that this is about twenty lines of identical logic in two places, each with its own copy of the comment that explains it. The non-array branch and the offset rule are exactly the details a later fix would touch, and it would be easy to change one site and forget the other. So I'm pulling the loop into one private static helper next to the other buffer helpers in this class, such as the one that picks the output array for a native call.

I considered returning a small object holding the count and the three arrays. The call sites, though, pass these as separate arguments into two lambdas and two constructors. Unpacking an object at each site would bring back some of the repetition. Using `out` parameters for `arrays`, `offsets` and `lengths` and returning the count lets each caller declare the locals inline, and both lambdas keep capturing exactly the same names they use today. The count could be read back as `arrays.Length`, but returning it keeps each call site to a single line and reads like the old code.

Edge cases must carry over exactly. A null `buffers` gives zero-length arrays, not null arrays, and the native side probably relies on that. For buffers without a backing array, the offset must stay zero, because the copy from `inputBytes` starts at the front. For array-backed buffers, the offset is the position only. If any array-backed buffer could have a nonzero `arrayOffset()`, both the old code and the new code ignore it. That needs a separate look rather than a quiet fix here, because the goal is to keep behaviour identical. I'll also keep reading `remaining()` before `inputBytes` is called, since `inputBytes` may move the buffer's position. The order inside the loop stays as it is.

Nothing outside these two methods needs to change. The helper is private and static and reads no instance state. Its only dependency is `LocalMQ.inputBytes`. The structure writes before it and the `readStructure` calls after it stay where they are.

Tests should check that the same inputs reach the native layer as before, for both put and put-one. They should cover a null buffer list, which should give a count of zero and empty arrays. They should cover a heap buffer with a nonzero position, which should pass the same backing array with that position as the offset and `remaining()` as the length. They should cover a direct buffer, which should pass a copied array with offset zero and the right length. And they should cover a mix of heap and direct buffers in one call, to confirm the order and per-index pairing are kept.